The scene-change helper is heavier than it needs to be. It exposes its scene name and wait as public, inspector-editable fields even though they are only meant to be set through the static StartChange call. It also splits the timing between a start time and a wait. It should be trimmed to a compact form, in line with the other helpers being simplified, without changing behaviour. A scene still loads after the given unscaled seconds, and a second request while one waits is still ignored.

Today StartChange returns early if a change is pending. Otherwise it builds a GameObject, adds ChangeScene, and sets the public sceneName and waitTime. Awake records startTime from Time.unscaledTime, and Update loads once the elapsed time reaches waitTime. Awake runs during AddComponent, so startTime is effectively taken at the moment of the call. I can therefore compute a single loadTime as Time.unscaledTime plus seconds right in StartChange. Update then just compares against it. The guard reads more directly as "only create when pending is null", and the fields can become private, since nothing should set them by hand. This matches how the Loading component is being reduced to one loadTime.

One thing to check is whether any scene or prefab places ChangeScene directly and fills the old public fields. With private fields and no Awake, such an instance would have a null name and a zero loadTime. A test should pin down three things. Two quick StartChange calls load only the first scene. The load waits the given seconds. It still fires with Time.timeScale at zero.